The shared utility library and the base window class have been renamed from the Mehr names to the Belroro names, so the CalculateDailyFrm window no longer builds. It needs to be updated to the new names so the project compiles and the window keeps working as before.

CalculateDailyFrm currently imports the MehrUtils namespace, pulls in DateTimeUtils and ExportToExcel2 with static using directives, and derives from Sources.MehrWindow. Its Loaded handler is named MehrWindow_Loaded, and it copies bdate into pdpBDate when bdate is not empty. Since the library and base class now carry the Belroro names, every reference to the old names has to move over. The edit is a straight rename: BelroroUtils for the usings, Sources.BelroroWindow as the base class, and BelroroWindow_Loaded for the handler. The other windows get the same treatment.

Renaming the handler only works if the XAML Loaded attribute names the new method. The XAML root element probably also has to change to the renamed base type. I still need to check both, because a partial-class base mismatch or a missing handler only shows up at build time. Type aliases such as ErrorHandler in other windows need the same update. The test is a clean build, then opening the window with and without a start date to confirm pdpBDate behaves as before.